The combat test suite only covers one path: a Solo ship in the Tutorial locking its laser on a drone and destroying it. Nothing checks what happens when the player's own ship is lost, and none of the Quintet stations (captain, science, tactical, engineering, helm) have their abilities exercised at all. We want end-to-end tests for these. The player's ship should be destroyed by Target Practice drones and respawn. Each Quintet station's buttons should produce their visible effects on a target drone or on the ship. Regressions in these systems currently go unnoticed.

Today the test class has a Launch helper that always walks the menus through "Getting Started" and then "Tutorial" before choosing a ship type. It also has TargetDrone, which takes the first AIEnemy, places it a given distance in front of the ship, and pulses the ClosestEnemyTarget axis for one frame. The one test uses Launch("Solo") and TargetDrone(ship, 300f), then fires the laser until the drone is destroyed. That is enough for the laser case but too rigid for what I need next.

The respawn test needs a different scenario. In the Tutorial the drones are probably passive enough that the ship never dies. I want "Target Practice", where the drones close in and fire. So Launch should take the scenario name as a parameter instead of hardcoding "Tutorial". I prefer this to a second launch helper, because the menu sequence is otherwise identical. The existing test becomes Launch("Tutorial", "Solo"), and a small LaunchQuintet wrapper keeps the Quintet tests short.

TargetDrone also has to be split in two. The science test must move the drone into place before any target exists, because it checks that the tractor beam is refused with no target: the button functionID_componentButtonID_2 is absent and CanActivate is false. Only after that does it target. The engineering test also retargets after switching back to tactical. So placing the drone becomes one helper and targeting the closest enemy becomes another. I'm adding ten frames after the axis release so the station's systems have picked up the target before a button is pressed. Switching stations in a Quintet goes through a "switch_" + console button, after thirty frames to let the UI settle. I'll reuse the existing Press helper for that.

For the respawn test I loop in sixty-frame steps, up to sixty times, until the ship reference turns Unity-null. Then I check that an explosion exists and that the "USS Test" team's deaths count is 1. After 330 more frames the new LocalPlayer ship should exist with positive health. Its ctgInterface should also be the one the scene's ShipConsole targets. That last check catches a respawn that leaves the console bound to the dead ship.

The station tests each check an observable outcome rather than internals. The science test checks four things:
- the scan puts the drone's ObjectID in scannedObjectList;
- the tractor makes the drone's velocity point toward the ship;
- modulation changes shieldFrequency;
- the cloak makes IsCloaked true.

The tactical test checks that hacking leaves the drone laser at zero efficiency and unable to fire, that a torpedo lowers its first shield segment, and that a mine named after the ship appears. The engineering test drains the drone's shield segment below 10, lets the tactical laser bring its hull under 300, then repairs and expects the hull to rise. The helm test checks three things:
- the push moves the drone away from the ship;
- the deflector and ram field colliders become enabled;
- the teleport moves the ship more than 4000 units.

The captain test checks that raising the alert sets alertStatus to 1.

The frame counts after each press are guesses at how long each effect takes to show. If a test proves flaky, those are the first thing to tune. Button indices per station also depend on how each console orders its functions. I still need to check that ordering against each station's setup before trusting the indices.